During a backup, the per-file progress line in the console and log lags by one. After the first file is copied it says 0/2 files are done, and the last file never shows as complete. Each line should count the file that was just copied.

In FolderBackupManagement, after each file is copied, a console line "已处理 {filePath}" is written, then a progress line built from processedFiles/totalFiles and compeleteditemcount/itemcount. The inline comment says processedFiles is incremented only after this callback, so the count excludes the file just handled. With two files the lines read 0/2 and then 1/2, never 2/2. I could move the increment ahead of the Invoke, but I'd still need to check how processedFiles is shared and updated in that code first. The smaller fix is to print processedFiles + 1 inside the callback and reword the comment. The item counter stays as it is.

The backup test with a.txt and a nested sub/deeper/b.txt fits this well. I'll record the length of .log.txt under Application.StartupPath before calling Backup. Afterwards I'll read from that offset with FileShare.ReadWrite, since the app may still have the log open. The test should expect "1/2个文件已完成, 0/1个项目已完成" and "2/2…" in the new text, and no "0/2个文件已完成". Reading from the offset keeps older log entries from leaking into the assertions.